The codebase still uses the old Renrotix root namespace, but the product and assemblies now go by RenleZa. This popup view model for a work-order history entry should live under the RenleZa namespace like everything else. It should also stop importing namespaces it doesn't use.

This view model sits in Renrotix.Presentacion.ModeloVista.ot2.FichaOT and imports Renrotix.Nucleo.Modelo.ot2, Nucleo.Utilidades, Presentacion.Vista.Elemento, Recursos.Diccionario and Renrotix.Utilidades. The whole solution is being renamed from Renrotix to RenleZa, and sibling FichaOT popups are moving at the same time. So this file has to follow, or its namespace and the types it references will no longer line up. I'm changing the namespace declaration and each using prefix to RenleZa. I'm not adding a global alias or keeping the old namespace alongside, because that would leave two names for one thing.

While I'm here, I'm dropping the Renrotix.Utilidades import. It looks unused, since the sibling files trimmed their leftover imports the same way. That still needs a compile to confirm. XAML files that reference this view model through clr-namespace mappings probably need the same rename. The real check is that the project builds and that the popup still resolves its bindings at runtime.